Timed camera recordings stop too early: asking for N seconds stops at about N-1 seconds. A duration of zero or less never stops at all. Recordings should last the requested number of seconds, and a non-positive duration should stop at the first tick rather than run forever.

Today the recording timer is created with a due time of 0 and a period of 1000, so OnRecordTick runs immediately on start. That first tick already decrements _recordTimeout, which means a request for N seconds reaches zero after roughly N-1 seconds. The stop check is an exact equality with zero. A starting value of zero or less decrements straight past it and never calls StopRecording, so the timer keeps ticking indefinitely. I could subtract one from the requested value before storing it, but that makes the odd off-by-one worse for small values. Delaying the first tick by one second gives the same interval everywhere and keeps the countdown honest.

I'll also change the check to `<= 0`. That way non-positive values stop on the first tick. Because a callback can still arrive after the timer has been disposed and nulled, I'll also require _recordingTimer to be non-null before stopping. That prevents a second StopRecording or a dispose on null. Tests should pin down that N seconds stops once, after N ticks; that 0 and negative values stop on the first tick; and that a late tick after disposal does nothing.